Wherever the code model walker sets `_classFile` for classes, interfaces and structs, it checks `ce.Language` against hard-coded GUID strings for C# and VB. The literals are hard to read, easy to mistype, and repeated in three places, so a single wrong character would quietly mark files as "other". I want these checks to use the official Visual Studio code model language identifiers, so each comparison says plainly which language it means. Detection results must stay exactly as they are today.

For each class, interface and struct element it finds, the walker compares `ce.Language` against two literal GUID strings, one for C# and one for VB. It sets `lastAdded._classFile` to `cfCSharp` or `cfVB` when one matches and otherwise falls through to the other-language branch. The same pair of literals appears in all three blocks, and only a comment next to each branch tells the reader which GUID is which. The two strings differ by a single hex digit, so a typo in any one copy would be easy to miss and would silently change how files are classified.

EnvDTE already publishes these identifiers as `CodeModelLanguageConstants.vsCMLanguageCSharp` and `vsCMLanguageVB`. Using those constants in all six comparisons is better than adding our own private constant or helper. It ties the checks to the platform's definition, and the names say what they mean. I am leaving the three blocks as separate copies. Merging them into one helper would be a reasonable later cleanup, but it is outside this readability fix.

I need to confirm that the constants' values match the literals, including letter case, because the comparison is an ordinal string `==`. If the casing differed, the C# and VB branches would stop matching and every file would fall into the other-language branch. I also need to check that the EnvDTE namespace is already imported in this file, or add the import. A test should run the walker over a C# and a VB project and confirm that classes, interfaces and structs still come out as `cfCSharp` and `cfVB`, and that other languages still get the other-language value.